In the Spark SQL visitor base class, the SparkCreateDbSchemaComment handlers (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) are meant to fall through to the generic SqlCompound hooks. They pass the node without pinning that overload. If a more specific Compound overload accepts this node type, the call binds there instead. The default delegation should always reach the SqlCompound handlers, however the overloads grow.

Each of the five SparkCreateDbSchemaComment hooks forwards its node straight to the matching Compound method: VisitCompound, BeforeChildrenCompound, AfterChildrenCompound, EnterNodeCompound and ExitNodeCompound. The comment above the Visit forwarder already says an upcast fixes the target to the SqlCompound hook regardless of other Compound overloads. But the call passes the node with its static type, SparkCreateDbSchemaComment. C# overload resolution picks the most specific applicable overload for that static type. Any Compound overload taking a type closer to SparkCreateDbSchemaComment than SqlCompound would win, either now or once one is added. Derived visitors that override only the SqlCompound hooks would then miss these nodes.

I'll cast the argument to SqlCompound in all five forwarders so binding happens against that overload at compile time. I use a direct cast rather than the `as SqlCompound` form the Teradata visitor uses for TdCastArgument. The node is statically a SparkCreateDbSchemaComment, so the cast always succeeds and `as` adds nothing. The DelegateRequest attributes stay as they are. A test should build a visitor that overrides only the SqlCompound hooks and drive a SparkCreateDbSchemaComment through it. It should assert that all five hooks fire, ideally with a competing more-specific Compound overload present.